The SQL parser throws an index-out-of-range error when a string literal carried over from a previous call resumes with a quote as its first character. Such input should parse without crashing, since multi-part SQL text can legitimately split a string there.

Inside the string-scanning branch, the code checks whether the character just before a quote is `langCfg.StrEscChar`, so it can skip escaped quotes. It reads `cs[p - 1]` without checking bounds. When a string continues from the previous call and the new chunk starts with a quote, `p` is 0 and the read goes to index -1 and throws. The smallest fix is to short-circuit with `p > 0` before the lookup. A quote at position 0 is then treated as unescaped, because there is no preceding character in `cs` to inspect. I'm not adding carry-over of the previous chunk's last character here. That would need a look at how state passes between calls, and it is a larger change.

While in this file, I'm also correcting the comment in the number-splitting loop. As I understand it, `Unknown` has the same value as `Init`, so `Parse` sends the text between number matches on to `ParseWord`. It does not pass it through unsplit, as the comment currently claims. I should confirm the enum values before rewording it. A test should feed a string split across two calls, with the second chunk starting with a quote. It should check that no exception is thrown and that the literal closes where expected. Mid-chunk escaped quotes should still be skipped.